Packed-digit dates such as "140322" are read one way on one machine and another way on another. Under a month-first locale the day and month can swap or the parse can fail. Packed digits should always be read as day, month, year, whatever the machine's locale. Delimited input like "14/03/2022" should keep parsing the way it does now.

Today the conversion checks for '/', '\' or '-'. Delimited text goes through zCnvDateDelimited and everything else through zCnvDateNonDelimited, and both results go to DateTime.TryParse under the current culture. For six digits the non-delimited path builds "14-03-2022" from "140322": day from the first two characters, month from the next two, and "20" plus the last two as the year. The comment in that case already admits the day/month order then depends on the locale. That is the bug: we build a known layout and then ask a culture-sensitive parser to guess it.

I'll keep a flag for whether the input was delimited. For non-delimited input I'll call DateTime.TryParseExact with "dd-MM-yyyy", CultureInfo.InvariantCulture and DateTimeStyles.None. The delimited branch keeps using TryParse, because its layout isn't fixed and I don't want to change its behaviour here. The exact format demands two-digit day and month and a four-digit year. So I still need to check that every length case in zCnvDateNonDelimited, not just the six-digit one, emits exactly that shape; any that doesn't would start failing. I'll also update the case comment. A test should run "140322" under a month-first culture such as en-US and expect 14 March 2022, and check that delimited input still behaves as before.